The TDM service wizard's page that follows the transport selection still validates against step names that no longer match the model's service wizard steps. When the user presses Next, it should run the model's connection-selection check if hitless switching is on, and the service check if it is off.

Right now NextPage builds a TdmWizardDataHandler and picks ServiceWizardStep.TdmHitlessXtran when HitlessSwitching is set, otherwise TdmParams. That step is probably what later gets passed to DoValidStep. The other wizard pages are moving to the descriptive step names. The params page already validates with checkValidService instead of TdmParams. The connection page validates with checkValidConnectionSelection instead of STEP_15. The old TdmHitlessXtran/TdmParams pair is out of step with that, and it may stop compiling if those members go away. So I map the hitless branch to checkValidConnectionSelection and the plain branch to checkValidService. I keep the ternary and the hitless condition exactly as they are. I also leave the QoS page reset logic after it alone.

Renaming enum members instead would hide the mismatch. Using the same names as the sibling pages keeps one meaning per model step. I still need to check the rest of NextPage and any other references to the old step names. A test should pin down both branches. With HitlessSwitching true, pressing Next should request checkValidConnectionSelection. With it false, it should request checkValidService.